In Malachi's apartment scene, three sequences never get linked when the scene starts: walking to David's room, the bathroom front view, and David regaining his balance after leaning right during the climb. Their slots on the diagram stay empty, so the moments that should play them do nothing or fall back to a null-sequence path. The right-side balance recovery also leaves the climbing minigame lopsided, since the regain is wired for one side only. All three should be found by name during scene setup, like the apartment's other sequences, so they play when the flow reaches them.

Right now the diagram's setup method resolves each scene sequence by name through FindSceneBehaviorObject<Melnoro.Sequence.ISequence> and stores it in a matching sceneVar_ field. It also resets the climb state, setting localVar_ClimbBalance to zero and starting the balance timer counter and slip count at zero. The apartment sequences for the climb stages, climb end, losing balance left, looking around and balance regain are all bound this way. Nothing binds Manhattan_MalachiApartment_ToDavidRoom, Manhattan_MalachiApartment_BathroomFront or Manhattan_MalachiApartment_David_BalanceRegainRight, so any flow node that wants them finds a null field.

The fix is three more lookups in the same setup method, each using the scene object's exact name. I'll put the two navigation sequences next to the climb-stage lookups and the right-side regain next to the existing BalanceRegain lookup, so related bindings stay together. The oddly named kk field is also filled from "Manhattan_MalachiApartment_David_BalanceRegain". It's unclear what it is for, and it points at the left or neutral regain, so I won't reuse it for the right side. Instead I'll add a dedicated sceneVar_Manhattan_MalachiApartment_David_BalanceRegainRight field, which keeps the naming consistent with its siblings.

The matching public global::Sequence fields have to be declared in the partial class's field file, or the assignments won't compile. The same rework replaces the old Phoenix using directives with Melnoro.Sequence and related namespaces across the other partial files, and I'll keep those consistent. If the scene has no object with one of these names, the lookup probably returns null. Callers that play these sequences should still deal with that, and the existing null-sequence logging pattern suggests they do, though I'll check the new call sites. None of the reset logic for the balance value, timer counter or slip count changes.

A test should load the apartment scene, run setup, and assert that the three new fields are non-null and refer to the objects with exactly those names. It should also confirm that the right-side regain and the existing BalanceRegain resolve to different objects, and that the climb counters still start at zero after the new lookups.